In the built entry scene, the exit buttons on the lives panel and other panels, and the lift-lives buy button, do nothing when a player actually clicks them. Their views only respond when code calls them directly. Clicks on these buttons should work: a lives-panel click should close it and play its exit clip. The lift buy button should lift the cap once, charging nothing on a second tap. Its panel should stay open until its count finishes and then leave by itself.

Today the scene builder gives each exit button a UnityEngine.UI.Button plus ExitButtonCommonView, and on the lives panel also LivesPanelExitButtonView. Nothing connects the Button's onClick to those views. The lift-lives panel likewise adds LiftLivesLifetimeBuyButtonView to the buy button with no listener. The current test passes only because it calls onTap directly. A real pointer click reaches the Button and stops there. So I hook each view's onTap into the Button's onClick at the moment I add the view. In the shared ExitButton helper that is one expression. On the lives panel both views listen, common first and then the panel-specific one, which keeps the order they are added in.

The lift panel needs more than wiring. The buy button built by BuyButton probably closes its panel when a purchase succeeds. The lift panel has its own count and coriandoli and should leave by itself when that ends. Closing it on purchase would cut that short. I therefore turn exitWhenPurchased off for this one button instead of changing the default for every buy button. I have to confirm that the field exists on the buy button type and behaves that way. I also need to check whether BuyButton already wires its own onClick, so the purchase isn't triggered twice.

The test should click through the Button with OnPointerClick rather than calling onTap. It should click the lift button twice and check that the max lives is 8 and the diamond balance is charged only once. It should also check that the lift panel is gone after its count. Finally, it should click the lives panel's ExitButton and check that the panel is gone once its exit clip has run.